Resetting the platform achievements does not really clear them. An achievement that is already done stays done after a reset, and it comes back as done after a restart. A reset should leave every achievement not done, both right away and after reloading from saved preferences, so progress can truly be wiped.

Right now GameCenterAchievements.Reset only calls Initialize. ResetAchievement zeroes an entry's Counter, but it leaves Done as it is and writes nothing out, so the persisted state still reads as done. The Sent setter only sets the field and never stores it. To fix this, Reset should walk every key in achievements and call ResetAchievement on each one. ResetAchievement should clear Done and call save() so the cleared state lands in PlayerPrefs. Then Reset nulls achievements before it calls Initialize, so the entries are built again from the stored values. Sent also has to persist under id + "_s", so the sent flag holds its value across a reload. I still need to check that Initialize rebuilds achievements when it is null.

The test drives the Nanook survival achievement to done through ElennaSmile and checks that it is done. It then resets and checks it is not done. After that it saves PlayerPrefs, restarts, and checks that it is still not done. That covers both the in-memory state and the persisted state.